The rally reports are inconsistent in two ways. In the results, each time-gate score shows a decimal place ("18.0", "300.0" for a missed gate), while the total, gate-penalty and judged columns show whole numbers ("47", "20"). Scoring is a point a second, rounded, so the gate scores should read as whole points ("18", "300"). In the Rally Schedule Elapsed report, the Total column does not always match the real total elapsed time rounded to the second: it shows 0:18:00 where 0:18:01 is right. Organisers compare these figures by hand, so both should be right.

The results report already rounds each time-gate score to whole seconds, because a point is a second. But the gate-score cells are still formatted with one decimal, so a rounded 18 prints as "18.0" and a missed gate's 300 as "300.0". The total, penalty and judged columns beside them print as integers. I want the per-gate score cells to use the same integer formatting as the totals, for timed and missed gates alike. I am not changing the speed column. Delta's speed still shows "0.0", and the schedule speed stays "11.1" or "6.0" depending on the units, because that figure really is fractional.

The Rally Schedule Elapsed report has a separate fault. The leg durations for the first row are 0:06:00, 0:03:00, 0:06:00 and 0:03:00. The Total shows 0:18:00, but the correct value is 0:18:01. The second row has the same gap: 0:21:36 where it should be 0:21:37. My guess is that the total is built from the leg times after each has been cut to whole seconds, so the fractions are lost. The fix is to add the unrounded elapsed times first and round only once at the end. The leg cells can stay as they are. The total will then sometimes be a second more than the sum of the displayed legs. That is correct, and the test should state it openly rather than hide it. I also need to check that the ShowTimeMs path gives a total that agrees, since that setting is tested right after.

This formatting and totalling logic is probably shared with other reports. I should look at the current-placings, mark-roundings and time-gains reports, and at the publish path, to make sure none of them depends on the old behaviour. Those are being adjusted at the same time, and I do not want a shared helper change to shift their output unexpectedly.

In the tests, I will change the expected gate scores in the rally results to whole numbers for every boat, including Charlie's and Delta's missed gates at 300. I will change the elapsed totals to 0:18:01 and 0:21:37 while leaving the leg cells unchanged, so that the rule "round the total, not the parts" is fixed in place.